Importing materials through the popup misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, received quantities, prices and average prices are written into the SQL as culture-formatted text, which corrupts or breaks the statement. Items with no existing average price don't pick up the imported cost. And errors are silently swallowed, while the "Data has been saved" message appears repeatedly during processing. The import should store correct numbers under any locale, set an average price for new items, report failures, and confirm success once.

Right now the values for "@QtyRec" and "@Price1" come from RecQty.ToString() and Cost.ToString(). The average price gets the same treatment when NewAvgPrice is substituted into the ImportMaterialPopupAvgPriceUpdate script. All three format with the current culture. These strings are spliced straight into SQL text, so a German or French locale produces "12,5". The server then either rejects that or reads it as something else. Formatting with CultureInfo.InvariantCulture fixes this at the source. I prefer that over switching the thread culture, because it leaves the rest of the UI alone.

NewAvgPrice is only recalculated inside the branch that handles an existing OldAvgPrice. When the item has no prior average but the row carries a price in exPrice1, the update writes whatever NewAvgPrice already held, probably its initial value. In that case the imported Cost is the sensible average, so I'm adding an else-if for that case. If both are empty, NewAvgPrice keeps its current value, which is the same as today.

The RadMessageBox success call sits inside the block that handles each record, so it probably fires once per imported row. I'm moving it after that block so it shows once, after everything is written. The bare catch hides every failure and leaves the user thinking the import worked. Catching Exception and showing ex.Message as an error box makes failures visible. It also means the success box is skipped when something throws.

Tests should do four things. First, run the import under a comma-decimal culture and check that the inserted quantity and price, and the updated average, parse correctly. Second, import an item that has no old average price and confirm it takes the cost. Third, confirm the success message appears only once for a multi-row import. Fourth, force an exception and confirm its message is displayed.